In the spline creation tool, placing a point below the start point in polar mode gives the same angle as its mirror above, so the curve flips to the wrong side. Removing the last point also needs to reliably remove the final entry, even when that value appears earlier in the list.

In the polar branch, the angle comes from Math.Acos of the X offset divided by the distance. Acos only returns values from 0 to π, so a point below start and its mirror above get the same angle, and the Y sign is lost. The existing comment already admits this. The simplest fix is to keep the Acos call and negate the angle when point.Y is less than start.Y. Atan2 would also work, but it would change how the near-zero distance clamp of 0.01 relates to the angle. A point exactly on the horizontal line stays non-negative, which is fine because 0 and π are their own mirrors. A test should check that a point below start gives a negative angle and that its mirror above gives the positive one.

Separately, the undo path calls _points.Remove(_points.Last()). Remove drops the first element equal to the value, not the final one. If the same point occurs earlier, an earlier vertex disappears. RemoveAt(Count - 1) removes the last element exactly, and the early return above probably already guards the empty case. A test with duplicate points should confirm the final entry is the one removed.